The ribbon-button code in this form is hard to read because its local names are misspelled or misleading. The flag in the button-presence check is spelled "isButtonPrensent". The command check reuses that same button-flavoured name even though it looks for a CommandDefinition. In the loops, the whole node list is called "node" and each single item is called "nodes". The folder path used to load customizations.xml is called "sitemap". I'd like these names to say what they hold, with behaviour left exactly as it is, so the next person reading this code isn't misled.

Right now the button check fetches every Button element in the document into a variable named node. It then iterates with a loop variable named nodes and reads that item's Attributes. For each enabled placement it compares the Id against "B_form", "B_grid" or "B_subgrid" plus buttonId. On a match it sets isButtonPrensent and appends "2", "1" or "3" to _ButtonPresentOn. CheckCommand has the same loop shape over CommandDefinition elements, looks for "Cmd_Action_" + buttonId, and records the result in a flag also named isButtonPrensent. The three checkbox handlers each build a path string from UnZipFolderPath plus a backslash, call it sitemap, and then load customizations.xml from it.

None of this is broken at runtime. The trouble is the names. The singular/plural swap on the node variables reads backwards, so anyone scanning the foreach sees "each nodes in node" and has to stop and work out which is the collection. The typo in the flag makes it harder to search for. Reusing a button name in CheckCommand suggests it checks buttons when it checks commands. And sitemap points readers toward the sitemap editing code elsewhere in the project, when the string is only the unzip folder with a trailing separator.

My plan is purely local renames. The collection becomes nodes and the loop item becomes node. The flag becomes isButtonPresent in the button check and isCommandPresent in CheckCommand. The path string becomes folder in all three handlers. I considered deeper cleanup that the code invites. The nested attribute loops could be replaced by reading the Id attribute directly or by an XPath query, and the three near-identical handlers could share a helper for loading the document. Both would change control flow, though, and I want this pass reviewable as "no behaviour change". Those can come later on their own.

The points that need care are scoping and keeping identical semantics. Each name is a local inside a single method or handler, so renaming cannot collide with fields. I still need to confirm no other local in the same scope already uses node, nodes or folder. _ButtonPresentOn, the public method names, their parameters and the order of appended codes all stay the same, so callers are unaffected. The loop still sets the flag on any match and never breaks early, so multiple matches still append multiple codes.

The same kind of tidy-up is worth doing across the related files in this pass. That covers enitytype and the elemetsofelements chain in the subgrid group code, and the _fisrtbyid index in the sitemap handlers. It also covers the field _solutionsSampleSolutionId and the accountRequest/accountResponse pair, which really retrieve whatever entity is selected. Since _solutionsSampleSolutionId is a field, I have to make sure every reference to it moves together, or the build fails.

For testing, the important thing is that results are unchanged. For a document with, say, a B_gridX and a B_subgridX button and only those two placements ticked, the button check should return true and leave _ButtonPresentOn as "13" in document order. CheckCommand should return true only when a CommandDefinition with Id "Cmd_Action_X" exists. Toggling each checkbox should still load customizations.xml from the unzip folder. A successful compile plus those checks is enough.